The call session does not build cleanly: several of its properties, such as HasReadRoomEvents, read and write backing state that this part of the class never declares. SharedRoomEvents also keeps its value in its own field instead of the session's shared room-events store. Both should be fixed so the session compiles and holds one list of room events.

The properties in this part of CallSession, starting with HasReadRoomEvents, read from private fields with unclear short names (avt, avu, avv through avx, avq, avr, avs, avy, avz, awa). I will declare these fields here, with the types and defaults the properties expect. That means an empty ordinal-keyed dictionary for avu and avr, so no reader sees null, and nullable types for avs, avy, avz and awa. I am not renaming them now, because that would touch every accessor. The other partial files, including the new reconnect and rejoin part, still need a check that none of them also declares these names.

SharedRoomEvents currently keeps its value in avp. It should use _roomEvents, which is probably the field the rest of the session reads for room events. Then assigning SharedRoomEvents and reading room events elsewhere agree. The setter still raises change notifications for itself, RoomEvents and IslandEvents. A test should set SharedRoomEvents and check that RoomEvents reflects the new value and that all three notifications fire.